The hint script that flies a comet to a hidden item and draws a highlighted copy of it is hard to follow. The copy lives in a field with a meaningless name, the comet's clamped travel time is a one-letter local, and the tutorial check compares against a bare number 4 when the codebase already names its tutorial steps. Please rename these so the code says what it means and check the tutorial step by its name, as other scripts are moving to. Hint behaviour, timing, fading and the tutorial exception must stay exactly as they are.

Right now the hint does this when it is shown: it instantiates a copy of the target, puts it under the same parent with the same scale and position, sets its sorting order to 800 and its material to the hint material, and turns off its BoxCollider2D so clicks still reach the real item. That copy is stored in `aobj`. In Update, `a` is `t` clamped to `maxTime`. Once past that, a fade value runs from 0 to 3 seconds and drives the particle alpha. The check `Player.player.tutorial == 4` pins fading at 1, and `!= 4` decides whether the hint and its copy are destroyed or kept until the item's HOObject is active. None of this is wrong. It just reads badly: `aobj` and `a` say nothing, and the comment above `a` has to explain what it is.

I'll rename `aobj` to `highlight`, because it is the drawn-on-top highlight of the target, and `a` to `travelTime`, because it is how far along its flight the comet is, frozen at arrival. The comment can then lose its "Here a is" preamble and only explain the clamping. While I'm on the Instantiate line, I'll drop the `as GameObject` cast. Instantiate on a GameObject already returns a GameObject, so the cast adds nothing. I considered leaving the magic number and only adding a comment, but other scripts are switching from `tutorial == 0` to `Tutorial.none`. Comparing against `Tutorial.lupa4` keeps this file in line with them and makes the step findable by name.

The one real risk is that enum comparison. Both places that test 4 have to change together, the fade pin and the destroy guard, or the two would disagree. I also need to look at how `Player.player.tutorial` is declared and confirm `Tutorial.lupa4` really is the step the old value 4 meant. If the numbering differs, the guide would quietly start fading in the wrong tutorial step. The renames are local to this class, but the field is private, so nothing outside should reference it. A quick search for `aobj` is still worth doing.

Everything else stays as it is: `maxTime`, the 3-second fade cap, the comet lerp from `start` to `end`, the firefly orbit driven by `t * 4`, and the null check that makes Update return early before Show has run. The calling side in the scene script, which instantiates the hint prefab and calls Show on the target's GameObject, is being tidied in parallel and needs no change from here.

A test should pin down that, outside tutorial step 4, the particle alpha reaches zero three seconds after the two-second arrival and then both the hint and its highlight copy are destroyed. It should also check that in step 4 the alpha stays at full and the hint survives until the target's HOObject becomes active, then goes away. Finally it should confirm that the highlight copy still has its collider disabled and sorting order 800.